The engineering cost enums carry duplicate and legacy members, such as Add/Additional, Included/IncludedInBoq, Replace, and several overlapping testing kinds. Code checks them inconsistently, so components can be miscounted or hidden. The enums should be consolidated to one canonical member per meaning, with every check using it.

In the workspace control, the row filter decides whether a component counts as "included" by testing for Participation Add, or for Replace combined with ReplacesBaseRate. Other parts of the code already phrase the same rule as Additional, or IncludedInBoq with ReplacesBaseRate. The TestingRate guard carries a comment saying exactly that. So the rule exists under two vocabularies. Once the enum is trimmed to a single member per meaning, Add and Replace no longer exist and this filter must switch to Additional and IncludedInBoq. Otherwise it stops compiling. I keep the ReplacesBaseRate condition so the drafts toggle still partitions rows the same way.

Other places change too. Included becomes IncludedInBoq in the Amount getter, in the scope check, and in component saving. Testing kinds collapse to Testing and Commissioning in the rate guard and in TestingCommercialReview. Stored data that still holds removed values probably needs a migration, which I still have to look at. A test should check that an Additional component, or an IncludedInBoq component with ReplacesBaseRate set, lands in the main list, and that everything else lands under drafts.